When the US cluster is selected, the premium registration link is built with the region code "us". The registration portal expects "na" for North America, the same code the other regional links use. Users on the US cluster therefore land on a wrong registration page. The link for Us should use "na", and the links for Eu, Ru and the other clusters should stay as they are.

Right now the registration URL is built by formatting RegistrationUriTemplate with the lower-cased name of the DataServerClusterType member. That gives "eu" for Eu and "ru" for Ru, but "us" for Us. The portal's North America segment is "na", and the forgot-password, site and license maps already use that code for Us. So the registration link is the only one of these links that is wrong. The doc comment on the template also claims the slot is always the lower-cased member name, and that will no longer be true.

One option is to move the registration URL into a per-cluster dictionary like the other maps. That would mean writing out every cluster's full URL just to fix a single code. Instead I'll keep the lower-cased-name rule and treat Us as the one exception that maps to "na", right where the URL is formatted. That keeps the dependency on member names for the rest, so I'll update the template comment and the inline comment to mention the "na" exception. A test should switch CurrentCluster to Us and assert that RegistrationUrl contains "/premium/na/".